The end-of-run game test checks the HUD summary, score and vehicle unlocks, but it never checks that a logged-in player's finished run actually reaches the highscore server. A regression in score submission would go unnoticed. The test should log a player in before the run, then confirm afterwards that the server holds exactly that run's score.

Today the test raises chunksBeforeSwitch and seeds TransportersSettings.AccumulatedScore in its setup block. It then plays through a transformer pickup and checks the summary score label and the Vehicle1/Vehicle2 unlock flags. No user is logged in, so any server-side score upload goes untested. I plan to extend this test rather than write a new one, because it already produces a known `points` value at the summary screen. In setup I start ServerHarness and register a fresh user through User.Instance.CreateUsingEmail. A unique Guid-based email keeps repeated runs from colliding on an existing account. I wait with Engine.RunUntil until the callback reports success. That has to happen before the run begins, or the score would be submitted anonymously.

After the summary assertions, I query Backend.Instance with a BackendHighscoreUserList for User.Instance.Session, wait for the list, and assert it has exactly one entry whose score equals `points`. Requiring exactly one entry also catches duplicate submissions. Because the account is brand new, no earlier scores can be in that list.